The routine that builds the reinforced region across several strain cases fails when one case yields no region. That happens when a later case's bars stay shallower than the 75% limit, and the null result is passed straight into the union. Each such case should add nothing and leave the accumulated region intact. Separately, skin-reinforcement design for a face is skipped one bar too early. It should continue until the bar count goes past the section limit.

For each strain case, the loop builds a CsaBendingInfo and calls ReinforcedRegion. The first result is stored, and each later result is passed to reinforcedRegion.Union. The single-strain overload can return null, so any later case whose bars stay shallower than the 75% depth limit hands null to Union, which probably throws or corrupts the shape. I'll compute the case region once into a local. If nothing has accumulated yet, it is assigned directly, even when it is null, so a later case can still seed the region. Otherwise it is unioned only when it is non-null. This also drops the duplicated call. The method can still return null when every case yields nothing, which callers presumably already handle.

In the skin-reinforcement loop, a face is skipped when requiredRatio meets skinReinforcementAreaRatio, the designed bar count meets sectionBarLimit, and the bar zone spans the face from rightXmin to leftXmax. The count test uses >= sectionBarLimit, so design stops as soon as the count equals the limit, one bar short. I'll require sectionBarLimit + 1, keeping the other conditions unchanged. The nearby comment says the count "reaches" the spacing limit, so its wording probably needs a second look.

Tests should cover two things. First, a multi-case section where a later case returns null: it must not fail, and the result must equal the union of the non-null cases. Second, a face whose count equals sectionBarLimit: it must still be designed, and skipped only at one more bar.